The automation example's argument handling is harder to follow than it should be. Parsing an "auto" step and making the call each go through a small helper that looks up the interface method. The call then decides whether to pack the values into an AutoLoginInfo by comparing a value count with the parameter count, which hides what it is really testing. The example should read plainly, say outright when a method takes an AutoLoginInfo, and keep parsing and calling behaviour exactly as it is.

Today `AutomationMethod` only wraps `typeof(IAdfdiAutomationProxy).GetMethod(name)`. `Values(MethodInfo)` returns 0 for a missing method, 5 when the sole parameter is an `AutoLoginInfo`, and otherwise the parameter count. In `Auto`, the test `Values(method) != parameters.Length` is true only in the AutoLoginInfo case, because 5 differs from 1. Every other case returns exactly the parameter count. So the logic works, but a reader has to work out that inequality to see which case it picks out. The parser calls `Values(AutomationMethod(args[i]))`, which adds one more hop.

I plan to drop the wrapper and let `Values` take the name, resolving the method itself. A null method becomes an empty parameter array, so the count is still 0. In `Auto` I look the method up directly and test for a single `AutoLoginInfo` parameter outright. That leaves the lookup happening twice, once while parsing and once when calling, as it already does. Reflection on an interface costs little in an example, and it keeps each site self-contained. I could have kept `Values(MethodInfo)` and only rewritten the condition, but then the parser would still need the wrapper. Sharing one expression between `Values` and `Auto` for the AutoLoginInfo test is possible too, though it probably isn't worth a further helper.

Edge cases stay the same. An unknown name after "auto" gives a count of 1, so only the name is consumed, and `Auto` then throws "no automation method". An "auto" at the end of the arguments gives 0. A test should pin down that an AutoLoginInfo method consumes the name plus five values and receives one populated `AutoLoginInfo`. It should also check that ordinary methods consume one value per parameter and that unknown names still produce the same error.